The catch blocks across the DISM tool's forms are cluttered and awkward to read. Each one copies the caught exception into a second local with a different name (DismExceptionDetails, DirectoryException, FileDeleteException, ex2, fs and so on) and wraps the handler in ProjectData.SetProjectError and ClearProjectError calls that a C# program has no use for. This noise hides what each handler actually does and makes it easy to read the wrong variable. I'd like the handlers tidied so each one works directly with the caught exception. Messages, dialogs, debug output and button-disabling behaviour must stay exactly as they are today.

Right now nearly every catch block in this form does the same ceremony. It calls ProjectData.SetProjectError(ex), assigns ex to a new local such as DismExceptionDetails or DismRebootException, and reads Message or InnerException from that alias. It then calls ProjectData.ClearProjectError() at the end, or just before return false in the mount and unmount helpers. The alias is only ever the same reference as ex, so it adds no information. The ProjectData calls manage VB's Err state, and I believe nothing in the C# code reads that state. Without them the handlers behave the same.

That cause also sets the fix. I'll delete the SetProjectError/ClearProjectError pair and the alias, and refer to ex directly. ErrorText stays, now assigned from ex.Message, because several handlers use it more than once: for the MessageBox, the Append_tb debug line, and the 0x800F081E check in the add-package path. Keeping the local means the rest of each block is unchanged.

I could go further and replace the Conversions.ToString/Operators.ConcatenateObject chain in the mount failure message with plain string concatenation. I'm leaving that alone here. The concatenation produces the text appended to tbMount, and changing it is a separate, riskier edit. This pass removes only dead handling around the exception.

The edge cases are ordering and control flow. In the mount and UnmountImage_Tools handlers, ClearProjectError sat just before return false. Removing it leaves the return as the last statement, so the method still returns false on failure. For DismRebootRequiredException, the specific catch stays ahead of the general System.Exception catch. It still shows ex.Message as a Warning, sets PackagesRebootRequired, and disables btnGetPackages, btnGetPackagesOnline, btnRemovePackage and btnAddPackage through Invoke. InnerException?.ToString() keeps the null-conditional, so a missing inner exception still adds nothing to the dialog. Where the finally blocks follow these catches, they keep their current contents.

The same cleanup belongs in the sibling forms: provisioned packages, features, capabilities and export/capture. Their handlers use aliases like ex2, ex4, fs, fs2 and exception, and some use an exception1 catch parameter, all of which should collapse to ex. In the capabilities handlers the VB_0024AnonymousDelegate_0 wrappers around the button-disable lambdas can become MethodInvoker lambdas, matching what this form already uses. Once the last ProjectData reference in a file is gone, that file's using directive for the VB compatibility namespace may become unnecessary. Whether the project still needs the Microsoft.VisualBasic reference depends on Conversions and Operators, which remain here, so that needs a look before touching references.

For tests, this is meant to change no behaviour, so the checks compare before and after. A failed mount should still show the error dialog, append "WIMToMount - mount failed - message" plus a line break to tbMount, and return false. A DismRebootRequiredException from package add or remove should still show a warning, set the reboot flag and disable the four buttons. An add failure containing 0x800F081E should still show the CBS_E_NOT_APPLICABLE explanation. A failure to delete the mount folder should still only write "btnUnmountImage - chkDeleteMountFolderAfterUnmount" and the message to tbDebug, with no dialog.